When a rewarded ad fails to show, for example because another app's ad is already on screen, the user sees the "could not be loaded" toast. After that, tapping "Watch an ad" again never works, because no new ad gets loaded or shown. A later successful watch should still add twenty minutes and connect without asking about the ad again.

Today ShowAd sets _currentAddIsRunning, and only the closed callback clears it. OnAddFailedToLoad handles both load and show failures, but all it does is log the code and raise OnAdFailedToLoadEvent. So when the show fails, the flag stays set for good. While it is set, RequestNewAd refuses to load and a second show is blocked, which leaves the watch-ad button dead for the rest of the session. The fix is to treat a show failure like a close and clear the flag in OnAddFailedToLoad before logging and raising the event. I could add a separate show-failed handler, but one method already serves both failure paths. Clearing the flag after a load failure is harmless, since nothing is running then. The class header comment and the flag's summary should also say that the failed-to-show callback clears it.

The end-to-end test should pin down the recovery. It sets the fake RewardedAd's static Showing to an ad from another app, then taps buttonWatchAdd and expects the toast text "The ad could not be loaded." It then clears Showing and taps again. After that, the existing watch, close, twenty-minute and connect assertions should still pass. The test name changes to match this scenario.